The color attribute type is imported under the alias `n2F4BAttribute`, whose meaning is unclear. Anyone reading the hex color parsing code, or the attribute parsing code that stores a parsed color, has to look up what that alias points to. The alias should have a name that says it is a color attribute. Parsing behavior must stay exactly the same.

The hex color parser builds its result in two places. In the short form, each digit is divided by 15.0 and the text is the four characters ending at `position`. In the long form, digits are paired and divided by 255.0 and the text is six characters. Both places construct `Dalronia.Xml.Attributes.ColorAttribute` through the `n2F4BAttribute` alias. The alias is the only problem. The neighbouring aliases in the same using block are readable (`StringAttribute`, `ListAttribute`, `LengthValue`), so the unclear one stands out. I will name the alias `ColorAttribute`, the same as the type it refers to. This is a pure rename. The constructor arguments, the `ColorValue` built in `SRgbColorSpace`, and the substring offsets stay as they are.

The other option is to drop the alias and write the fully qualified name. That would make the already long construction lines longer and would not match how the file imports its other attribute types. The layout attribute parser declares a local `color` of this type, so it needs the same rename. Its own using directives probably declare the alias too, and they still need a look so the name resolves there. I am not touching other unclear names such as `n2B4E` in that file. No new test is needed beyond a successful build, but the existing short-form and long-form color parsing tests should still pass unchanged.